When I uncheck the grid edit button in the calibration form, the dose grid validation runs over every row, including the empty new row that the grid shows while it is editable. That can raise spurious problems for a row that holds no data. Validation should cover only the real data rows.

In the tsbGridEdit click handler, the grid-edit branch calls dgDosis_Validating and passes along the click handler's own e, which is a plain EventArgs and not the CancelEventArgs the validating routine expects. I'll hand it a fresh System.ComponentModel.CancelEventArgs. That routine reports problems but never sets e.Cancel, so a throwaway instance is enough. The Try/Catch around it stays, and the grid still locks whatever the outcome.

Inside dgDosis_Validating, iRow is taken from dgDosis.Rows.Count. While the grid is editable, that count includes the trailing new row, so the row loops probably read empty cells from it. I'll check whether the last row IsNewRow and, only then, drop it from the count, guarding on iRow > 0 so an empty grid is left alone. When the grid is read-only there is no new row, so nothing changes in that case. A test should validate an editable grid with known rows and confirm the blank new row produces no reported problem.